In the Android view that shows program locations, two local variable names are misleading. `programLocationsMedium` hints at a "medium" subset that does not exist, and `context` is easy to mistake for an Android Context. Please rename them so the code reads clearly and future edits are less likely to go wrong, with no change in behaviour.

The view reads `ViewModel.SelectLocationsViewModel.Locations` into a local called `programLocationsMedium`. It unsubscribes and resubscribes `HandleProgramLocationItemsCollectionChanged` on it, then passes it to `UpdateProgramLocations`. Nothing about that collection is "medium", so the suffix is noise; it probably survives from an older variant. I'll call it `programLocations`, which matches the method it feeds. Further down, inside the loop that builds a `LocationCellView` per `LocationListItem`, a local named `context` holds an `MvxBindingContext`. In Android code that name suggests the platform Context, and `BaseContext` sits on the very line above it, which makes misreading likely. `bindingContext` says what it is and fits the `BindingContext` property it is assigned to.

This is purely a rename of locals inside their own methods. Nothing outside them can refer to these names, so no other files change. I keep the existing unsubscribe-before-subscribe order and its comment. There is no new behaviour to test. The only check I need is that the project still builds and the location list still renders and updates when the collection changes.